The view models under Anagrafiche carry small bits of noise: explicit generic arguments on db.Entry, a misspelled lambda parameter "pram" in the save-course command, and similar clutter. Tidy this file so it reads consistently with the sibling view models, with no change in behaviour.

In this view model the course-link save marks _currentCorsoAssociato as Modified via db.Entry<dpi_elenco_corsi>(...). The type argument only repeats what the compiler infers from the field's declared type, so dropping it calls the same Entry overload. The SaveCorsoCommand's execute lambda names its parameter "pram" while the can-execute lambda uses "param". That is a typo, not a difference in meaning, because the parameter is ignored. I am doing the same cleanup in the sibling view models: the Entry call on gradi_rischio, redundant "== true" on IsValid(), fully qualified type names, and the same "pram" lambdas. That keeps this file in step with them.

The Modified state, the SaveChanges call, clearing CurrentCorsoAssociato and the command's CanExecute condition all stay as they are, so runtime behaviour is unchanged. No new test is needed. A successful build, plus the existing save-course flow still writing every column of an existing link, is enough to confirm it.